After an undo, redo or newly done action gives a geometry node new entities (for example a joint set's discs), the 3D view does not list them again. They stay unpickable until the node list or the selection happens to change. The view should refresh after every such action.

At present the display control's ShowIn refreshes the view's listing only when graph.Nodes raises CollectionChanged or when the selection changes. An action run through the UndoRedoManager can replace a node's entities without either happening, so the view keeps stale entities. The manager already has a hook, _doPostActions, but that is a single delegate that is probably owned by the project logic. I would rather not chain into it. A plain ActionRun event, raised after the post-actions in both the undo path and the do/redo path, lets any number of listeners subscribe. ShowIn takes the manager as an optional parameter so existing callers still compile, and the view-context constructor passes project.UndoRedoManager.

While I am here, entities of picked nodes that leave the graph should also be marked unselected, not just dropped from SelectedGeometry. I will factor that into an Unpick helper that ClearSelection shares. A test should check that an undo, and a redo, each re-list the view, and that a removed picked node's entities lose Selected.